Across the UI code, locals named "temp" hold very different things: table rows, card level data, spawned objects, computed values. Readers can't tell what each holds without tracing back. Give these variables descriptive names so the code reads clearly, with no change in behaviour.

In getNeedDiamond, the local temp holds the SystemRefreshCostData row fetched by RefreshCostType.TowerBoxNeed. The method reads NeedMoney from it. When times is at or past the array length, it returns the last entry. Otherwise it returns the entry at index times. The name says nothing about what the row is. The same vague name shows up in other UI classes for equipment rows, card level/exp entries, best tower progress and a spawned top-money object, so I'm renaming them all together. Here, refreshCost fits, since the row is a refresh cost entry.

This is purely a rename within a local scope. I keep the bounds check (times >= Length), the clamp to the last element and the index lookup exactly as they are. Before renaming, I need to check that no other local or field in these methods already uses the new name. No new test is needed. Existing behaviour, including clamping when times exceeds the table, should still hold and could be pinned by a simple check of the return values at and beyond the array end.